Two problems in the Uposazeni data access. First, looking up a record by id always comes back null, because the id arrives as a string while the primary key is an int. Second, deleting rows by policy number, alone or together with a customer, matches policy numbers regardless of case. That can delete rows belonging to a different policy. Lookup by id should work, and deletes should touch only exact policy-number matches.

Right now the id method hands the raw string id to ActiveRecordBase.FindByPrimaryKey. The key is an int, so the lookup fails, the catch swallows the exception, and the method returns null every time. The fix is to parse the string into an int before the call. A non-numeric id then throws from int.Parse, which probably lands in the same catch and still gives null. That matches the comment saying any failure returns null.

DeleteByPolicy and DeleteByPolicyAndCustomer both iterate over FindByPolicyNumber, and the comment notes that it ignores case. For searching that is fine, but a delete should not remove "abc" rows when asked for "ABC". So I am not changing FindByPolicyNumber itself. Other callers probably rely on its case-insensitive search. Instead, both deletes will use ActiveRecordBase.FindAllByProperty on "PolicyNumber", which matches exactly, and I will cast the result to Uposazeni[]. I need to confirm that this cast holds for what FindAllByProperty returns. The in-memory customer filter in DeleteByPolicyAndCustomer stays as it is. I am also updating the DeleteByPolicy comment, since it currently says matching works as in FindByPolicyNumber. Tests should check that a numeric string id finds its row, that a bad id returns null, and that a delete leaves rows whose policy number differs only in case.